The conversion overloads that take numeric unit ids are stubs. ConvertToMKS(value, unitId), ConvertFromMKS(valueMKS, unitId) and Convert(value, unitIdSource, unitIdTarget) always return 0, whatever the arguments. Callers that store units by id, rather than by name or Unit object, therefore get silently wrong results. These overloads should look up the units behind the ids and convert exactly as the name-based and Unit-based overloads already do.

The id-based conversion methods never resolve the id; they just return 0.0f. The name and Unit overloads already do the real work, so all I need is a way to get from a long id to its Unit and then delegate to them. The dimensions collection is keyed by dimension id, and each dimension's Units collection already has GetUnitById. So on the dimensions table I will walk _dimensions, ask each dimension's Units for the id, stop at the first hit, and return null if nothing matches. The id overloads then call that lookup and pass the resulting Unit on. An unknown id gives null, and how the Unit overloads handle a null still needs a look. Tests should check that a valid id converts exactly like the matching name, and should pin down what an unknown id does.

While working in this file I noticed a subtle issue in the unit registration path. It calls Parent.Parent.AddDimension(dimCodeExponents) and throws away the result, then searches and adds on Parent. AddDimension reuses an existing dimension with the same exponents when one exists. In that case the table's dimension may not be this unit's Parent, so the unit would be matched against or added to a dimension that isn't in the table. I will capture the returned Dimension and use it for both UnitSearchCompareData and Add. Otherwise a unit registered this way might never be found by the new id lookup. A test should register a unit whose Parent duplicates an existing dimension, then confirm the unit is found by id.